The camera form's code is harder to read than it needs to be. The login result switch mixes hex and decimal case labels: every code is hex except 120. It also works through a needless second alias of the loop variable. The Chinese conversion call passes an unexplained raw flag value. A row-click handler has an unused local. One comment refers to a fixed line number that is no longer correct. I want this tidied so the result codes and flags can be checked against their documentation at a glance. Behaviour must stay exactly the same.

The conversion helper calls IpCameraControlService.LCMapString with locale 0x804 and a raw 0x2000000 as the map flags. Nothing at the call site says what that flag means. The comment above it explains the buffer sizing but not the flag. I want the call to say what it asks for, so I will pass LCMAP_SIMPLIFIED_CHINESE instead of the literal. I still need to confirm that this constant is declared in this class with the value 0x2000000. Nothing else in the project changes, so it has to resolve here. The locale and the byte lengths stay exactly as they are.

In the post-login loop, each CameraForUpdataInfor from ShowList is copied into ifu2 and only ifu2 is used after that. The copy is a plain reference alias with no purpose. It makes readers wonder whether a separate object is involved. Using ifu directly removes that doubt. The status assignments and the later copy into ifu5.Status then read from the same variable the loop declares. Because it is the same reference, the objects being changed are the same ones as before.

The switch on log.Ret is the main readability problem. Every label is hex except 120, which sits between 0x77 and 0x79. Anyone checking codes against a list of login results has to convert each label in their head. Writing them all in decimal gives 0, 101 to 105, 107 to 109, 116 to 122 and 124 to 125. Each value must map to exactly the same AM_ language key as now. The gaps at 106, 110 to 115 and 123 are kept, so those codes still leave Status as it was. The decimal form makes those gaps easier to spot, but filling them is a separate question and I am not touching it. I am also keeping one switch with literal labels. A dictionary lookup or an enum would change the structure more than a readability pass should.

Two smaller items remain. The row-click handler assigns e.RowIndex to a local called size that is never read. It only adds noise next to the real lookup of the bound item, so it goes. The comment above the checkbox loop says "line 912" enables the update button. Fixed line numbers go stale whenever code above them moves, and this one is probably already wrong. I will reword it to refer to the statement after the loop. The comment goes on describing what that loop does today. I am not changing how btnUpdate.Enabled is set.

Nothing outside these spots should need to change. The constant's declaration is the one dependency I have to confirm. Otherwise every edit is a rename, a literal reformat or a comment fix inside this class. I will rebuild to make sure no other code in the file referred to ifu2 or size.

A test should fix the mapping from every handled Ret value to its status key, each one compared with the key it had before. It should also check that an unhandled value such as 106 leaves Status unchanged. It should check that ifu5.Status matches the status set on the ShowList item. For the conversion helper, it is enough to assert that the same input gives the same output string before and after. That output includes the trailing null characters the existing comment describes.